The Amazon Fire options in the game settings describe some fields with the wrong gadget type. The landscape and portrait splash screens, the TV banner and the six launcher icons (ldpi to xxxhdpi) are single image paths but are tagged as multi-image. The texture page size is tagged as a plain enum rather than the dedicated texture page control the other platforms should use. As a result these fields get the wrong editor control and miss any behaviour tied to image path prefs. Each field should show the right control, with the same preference keys, labels and defaults as now.

Each Amazon Fire option property carries an Inspectable attribute and a Prefs attribute. The Prefs attribute gives the preference key, a display name, a localisation key, an ePrefType gadget type and a parameter array. Today the two splash screens, the TV banner and the six density icons all say ePrefType.multi_image, and option_amazonfire_texture_page says ePrefType.Enum with "amazonfire" followed by the page sizes from 256x256 to 4096x4096. All of these properties are plain strings that hold one relative path or one chosen size, so the gadget type describes a control that does not match the value.

The cause is a mislabelling across the options classes, not something specific to this file. The Android options use multi_image on int index properties such as launch screen fill, screen depth and device support, which are really Enum lists. The Mac texture page uses Enum where the texture page gadget belongs. The Mac app category uses Enum where it should be a string combobox. The Tormevia GUID and team fields use Enum where they should be the SSO id/name dropdown. In the plugin that writes option values, the branch meant for image paths, which inspects parameter index 7, tests GadgetType against multi_image. So the gadget types need to be corrected together. For this file that means image_path on every single-image field and texture_page_gadget on the texture page.

One alternative is to leave the attributes as they are and make the consumers guess the control from the parameter array, for example by treating any array that starts with two ints as an image. That is fragile. The Android Enum lists and the image arrays would still share a label, and the plugin would need shape-sniffing in more than one place. Putting the real kind on each attribute keeps the ePrefType value as the single thing consumers switch on. Renaming the enum members instead would break every platform's options at once and still leave wrong pairings in place.

Only the gadget type changes. The keys such as "game.Amazon Fire.Images.landscape" and "game.Amazon Fire.Icons.xxxhdpi", the display names, the localisation keys, the order values and the parameter arrays stay as they are, so saved projects keep resolving. The parameter arrays have different lengths. The splash entries have three items, with -1, -1 meaning no fixed size. The icons have six items ending in false and "icon". None reaches eight, so in the plugin's image_path branch the Count() < 8 test is true and parameter index 7 is never read. That should behave the same as the old multi_image path did for these fields. The texture page array keeps "amazonfire" as its first entry, so the texture page gadget probably needs to treat that entry as a platform tag rather than a choice. That still needs a look.

Other consumers of ePrefType, such as inspector control factories and preference serialisers, probably switch on multi_image and Enum. They need checking to confirm that image_path and texture_page_gadget are handled everywhere the old values were, including the other platform files that change alongside this one.

A test should reflect over the Amazon Fire options properties and check the gadget type of each field. The nine image fields should report image_path, the texture page should report texture_page_gadget, and no string image field should still report multi_image. It should also check that the keys, defaults and parameter arrays are unchanged. A matching check for Android should confirm that the int index fields report Enum.